QuestDependentLootAdjustments cannot be serialized when its spawn object type is the newly defined QuestSpawnObjectType member HotspotUniqueQuestDrop. Writing such an adjustment throws an enum exception, and a stored record that carries that value cannot be read back. The serializer needs a fixed wire number for this member in both directions so that data using it round-trips. The existing numbers must stay the same so that stored data keeps loading.

The Write method for QuestDependentLootAdjustments maps each QuestSpawnObjectType member to an explicit integer. QuestRegion is the last one, at 7. Any other value falls to ProtoWriter.ThrowEnumException. The reader mirrors this: 7 becomes QuestRegion, and anything unmapped hits ThrowEnumException. The enum now has a HotspotUniqueQuestDrop member, so the writer rejects it and the reader has no number for it. I could rely on the enum's underlying integer value, but the doc comment says the numbers are a wire contract that must not follow reordering of the members. So I'll give HotspotUniqueQuestDrop the next free number, 8, in the writer and handle 8 in the reader. Existing numbers 0 to 7 stay as they are.

The doc comment lumps both enums into "0 to 7". It now needs to say 0 to 8 for the spawn object type and 0 to 7 for the filter rule, which is unchanged. Neighbouring serializers are getting the same kind of extension for their enums, and the pattern is the same each time: append a number, never renumber. A test should round-trip an adjustment with HotspotUniqueQuestDrop and check that it is encoded as 8. It should also confirm that QuestRegion still encodes as 7 and that an unknown value such as 9 still throws on read.